In the cloud spawner script, the private field that holds each cloud's randomly chosen speed is named `OblSeed`, which reads like a random seed, not a speed. Give it a name that matches its meaning so the spawning code is easier to follow and maintain.

Right now `Start` picks a value with `Random.Range(OblSpeedMin, OblSpeedMax)` and stores it in `OblSeed`. It then divides `timeInstObl` by it and scales by `koefSpeed`. In `Update`, each spawned cloud gets that same value as its `OblakoSpeed`. The field is a speed in every use, so `OblSeed` is misleading, probably a typo for "speed", and invites someone to treat it as a random seed. I'm renaming it to `OblSpeed`, which follows the existing `OblSpeedMin`/`OblSpeedMax` pattern.

The field is private, so the rename stays inside this class. No serialized Inspector values or other scripts depend on it. `OblakoSpeed` on `OblakoSkript` is the receiving side and keeps its name. I'm doing the same kind of cleanup in other scripts (`sorce`, `home1`, single-letter locals). Behavior must not change. A quick play check should still show clouds spawning at the same interval scaling and moving at the chosen speed.